The pack store hard-codes several values that belong somewhere else. The launcher version "0.2.1" is typed directly into the HTTP User-Agent and into the status file, and the pack-size sanity cap of 2,000,000,000 bytes is a bare number inside the file check. On every release someone has to find and edit these by hand, and they drift out of step easily. The pack code should read the version and the size limit from the single places where the rest of the launcher defines them.

PackStore currently writes "SydeVan/0.2.1 (packs)" as its User-Agent and sets status.Launcher = "0.2.1" when it rewrites the status. PackStatus defaults Launcher to the same literal. The file verifier rejects an unlisted pack whose length is below 1 or above 2_000_000_000L, and that cap is a number with no name. In PackSignals the slot loop also stops at a literal 2. These literals are copies of facts that belong elsewhere, so a version bump or a new limit means changing several files and hoping none is missed. I'll point them at Policy.Version, PackList.MaxPackBytes and Program.MaxSlots. Hiding the version in a PackStore field would only add one more copy, so I'm not doing that.

The cap sits in an `is < 1 or > X` pattern. A pattern needs a constant operand, so MaxPackBytes has to be a const long and not a static readonly field. Policy.Version does not need to be a const string, since it is not used in a pattern, but it should never be null, because it goes into ParseAdd and into the serialized status. The size check against the manifest's expected.Bytes stays exactly as it is. A test should check that the User-Agent and the written status both carry Policy.Version. It should also check that an unlisted file one byte over MaxPackBytes is rejected and one at exactly MaxPackBytes is accepted, which keeps today's inclusive upper bound.